When a history lesson record is opened, its analysis page does not appear in the embedded browser. The URL is computed, but nothing loads it into the browser. Opening a record should show its analysis page as soon as the browser is ready.

In the view's setup, I bind the task toolbar to vm.BarVm and subscribe to its header and item selection events. Nothing hands vm.WebUrl, which InitData sets, to the Webkit control. The browser also may not exist when the view is built, so setting Webkit.Url at that point could be too early. It is better to wait for Webkit.AfterCreated and assign the URL there. That event may be raised off the UI thread, so I marshal through DispatcherUtils.Invoke before touching the control.

Edge cases: WebUrl may still be null or empty when the browser is created, for example if InitData hasn't run yet. I skip the assignment in that case. I should check whether InitData can run after AfterCreated fires. If it can, the URL would never be applied, and InitData would probably need to set the URL itself. A test should open a record and confirm the analysis page loads, and confirm that an empty WebUrl leaves the browser untouched without throwing.